The 2D point and vector types used throughout the terrain node code, the diagram resize tool and the lighting controls expose their parts under opaque names. Coordinates are Single_0 and Single_1, and operations are numbered smethod_N or method_N. Code like the proxy sorting in the terrain node layout is hard to read or review because you have to remember that Single_1 means the vertical axis and smethod_1 means subtraction. I want these members to read as what they are (X, Y, Subtract, Add, Divide, Length and so on) at every call site, with no change in behaviour.

In this file, the exit-node placement passes `exitNode.GStruct26_1.Single_0` into `GetExitPosition`. The sorting routine builds a `min` corner from the smallest `Single_0` and `Single_1` of each entry's source position, then computes `extent` with `Point2.smethod_1` from the max corner and `min`. It compares `extent.Single_1 >= extent.Single_0` to choose the axis. The comments already explain the logic in terms of X and Y, with ties going to Y, so the code and its own commentary use different vocabularies. That mismatch is the problem. The arithmetic is fine.

The fix is a straight rename of the members on the shared point type: `Single_0` becomes `X`, `Single_1` becomes `Y`, and `smethod_1` becomes `Subtract`. That last reading has to match what the method actually does. The min/max extent computation only makes sense as max minus min, and the resize tool uses `smethod_1` to shrink the size by delta, so Subtract fits. I considered local wrapper helpers or extension methods that give friendlier names inside this file only, but that would leave the numbered names everywhere else and add a second way to say the same thing. Renaming at the type means every consumer changes together. That includes the resize tool, the connector layout (`smethod_3` to Scale, `smethod_6` to Divide), `ServiceLocator.smethod_1` to Resolve, and the lighting direction control (`method_1` to Length, `smethod_7` to Divide). Other files need the same sweep, and I still need to check that nothing reaches these members by reflection or serialization by name.

Behaviour must stay identical, and that includes the rough edges the comments point out. The sort comparer still truncates the float difference to int, so entries less than one unit apart compare equal and `List.Sort` does not guarantee their order. Ties on the spread still go to the vertical sort. I keep the early return when there are no entries and the order of operands in the subtraction exactly as they are, because flipping them would invert `extent` and silently change which axis wins.

Since this is a pure rename, a build is the first check. Beyond that, a test should cover the axis choice: sources spread wider in Y than X get sorted by Y, sources spread wider in X get sorted by X, and an equal spread goes to Y. It should also check that exit positions depend only on the node's X size component.